On Linux under Mono, the buttons that should open a folder, file, download link or the web portal do nothing. Process.Start finds xdg-open but never runs it. These shortcuts should open through the desktop's usual opener on Linux, as they already do on Windows.

Today every shortcut calls System.Diagnostics.Process.Start directly on a path or URL. This covers the folder and certificate buttons, the Excel model downloads, and the portal link built from the encoded user and password. On Windows the shell handles it. Under Mono 6.8 on Linux the call locates xdg-open but never actually runs it. Paths are also typed Windows-style with backslashes. I'll put one static helper, clsGeral.Abrir, next to the other general helpers and route every call site through it. That beats patching each button. On Win32NT, or when the argument is null or empty, it keeps plain Process.Start. Elsewhere it runs xdg-open with UseShellExecute off.

The argument goes in single quotes with embedded quotes escaped, so spaces and quotes in paths or in the portal query string survive. Backslashes become slashes only when there is no "://", so URLs stay intact. A test should put a fake xdg-open first on PATH and check that it receives exactly the expected address, including the portal link with the encoded credentials.